Starting a level from the level-select screen has two faults. The gem cost is taken the moment Start is tapped, before the transition curtain has closed, so a second tap during the close charges the player again even though only one level loads. The load event also does not carry the difficulty the player picked with the Easy, Normal and Hard toggles, so the level does not start at the chosen difficulty. A start should spend the gems exactly once, only when the level actually begins to load, and should send the chosen difficulty.

Today StartScene checks that a level and at least one hero are chosen and that the player has enough gems. If so, it calls ReduceStone straight away and then asks UIPassing to show the curtain with StartEnterScene as the callback. StartEnterScene copies the hero toggles into PlayerManager.RolesEnable and pushes the load event. The spend and the load are therefore split across the curtain. A second tap while the curtain is closing runs the gem check and ReduceStone again, but the curtain probably drops that second request, so only one load happens. With a cost of 4 and 8 gems, a double tap should leave 4, but the current code leaves 0.

I want the spend to move into StartEnterScene, behind the same maxCost > 0 guard, alongside SetRoleEnable and EnterScene. The check at tap time stays, so the player still gets the Msg_054 box at once when short of gems. Everything that commits the start then happens once, in the callback. The file header and the inline comment should describe this new order. There is a small gap between the check and the spend, but nothing should spend gems while the curtain is closing, so I accept it. I still need to confirm that maxCost cannot change during the curtain.

For difficulty, ChangeHardType only switches the map mode and, for Easy, finishes the HardTypeSelect guide. It never updates levelHard, which EnterScene probably sends with the load event. Each branch should set levelHard to 1, 2 or 3 for Easy, Normal and Hard, in that same order of precedence. The tests should tick Hard, tap Start twice, and check that 4 gems remain and that the load carries level 1 at difficulty 3. The existing start test should assert the gem count only after the curtain has run.